Form data objects break hash-based collections and sort backwards. Two forms that compare equal (same type name and description) but carry different Guids get different hash codes, so dictionary and set lookups miss them. CompareTo also returns the reverse of the expected order. Equal objects should hash alike, and sorting should be ascending.

Right now `Equals` on `BFormData` compares only `FullTypeName` and `Description`. `GetHashCode` returns `ToString().GetHashCode()`, and the existing comment says that hash takes in the Guid and `FullTypeName`, so `ToString` probably includes the Guid. That breaks the rule that equal objects must hash alike. I'll hash `FullTypeName` alone. It is always part of equality, so any two equal objects share it. I could also mix in `Description`, but a hash only needs to use a subset of the equality fields, and one string keeps it simple. I'll update the comment in `Equals` to match.

In `CompareTo(IDialogID)`, both `c1` and `c2` are computed as `other.X.CompareTo(this.X)`, which inverts the sign. I'll swap the operands to compare this against other. The rule for combining the Guid and type-name results stays as it is. Only the direction changes, and I'll fix its comment to say so. Callers that relied on the old descending order still need a check.

Tests should cover three things. Two forms with the same type name and description but different Guids must be equal, hash the same, and be found in a HashSet. An object whose Guid and type name are both smaller than another's must sort first. Comparing an object with itself must return zero.